Several data-entry forms, including the sales tax agency form and the customer and job forms, each carry their own private copy of the same code that lays out a caption label and an input control on a numbered row. The agency and customer forms also each build the payment or billing terms drop-down list by hand. The copies are identical, so any change to spacing, field width or the terms list has to be repeated in every form and can drift. I want one shared way for forms to place labelled fields and to get the billing terms list, with no visible change to the forms.

In the agency form, InitializeComponent calls a private Add_Field eleven times, once per field, with a caption, the control and a row number from 0 to 10. That method creates an auto-sized Label at x 12 and y 15 + Row * 27, moves the field to x 120 and y 12 + Row * 27, sets its width to 250 and its TabIndex to the row, then adds both to this.Controls. The customer creation form and the job form contain the same method, line for line. In Agency_Load the payment term combo box is filled by walking Enum.GetValues(typeof(BillingTerms)), pairing each int with GF.getBillingTerm(term) in a List<KeyValuePair<int, string>>, and binding with DisplayMember "Value" and ValueMember "Key". The customer form repeats that loop as well.

The need is plain duplication. I will move field placement into a static helper in Cyrofen.Helpers that takes the parent control as its first argument. That argument matters: the sign-in form already has a four-argument variant that places fields either on the form or inside the grpNewCompany group box. So one helper that accepts any Control as parent covers all of these forms. Having each form inherit from a common base form would also remove the copies. But it cannot place fields inside a group box, and it would force a change to every form's base type. For billing terms, GF already turns single terms into text, so I will give it a method that returns the whole list, and each form binds to that.

The helper must reproduce the old geometry, meaning the label and field offsets, the row step of 27, the width of 250 and TabIndex equal to the row. Otherwise the agency, customer and job forms will shift on screen. The sign-in form currently passes pixel offsets (10, 40, 70, then 20 through 350 inside the group box), spaced 30 apart. Switched to row numbers, it will follow the helper's row spacing. I start the group box rows at 1 so the first field clears the group box caption. The sign-in layout, including where btnSignIn and the group box sit, still needs a visual check after this. The billing terms method has to keep the same element type, KeyValuePair<int, string>, because every caller binds with "Value" and "Key". A different shape would silently break the drop-downs and any code reading SelectedValue as an int.

Each affected file needs the using Cyrofen.Helpers directive, the calls rewritten to pass this or the group box, and its private Add_Field deleted. In the agency and customer forms the hand-built terms loop goes away. Other forms not touched here may have their own copy of either pattern, and I should search for them. Any using directives that only served the removed loops can probably be dropped, but I will confirm nothing else in those files relies on them.

A test should check that the shared placement helper adds exactly one label and the field to the given parent, at the row-based positions, with width 250 and TabIndex equal to the row. It should also hold when the parent is a GroupBox rather than a Form. For billing terms, the test should confirm the returned list has one entry per BillingTerms value, in enum order, each key being the int value and each text matching GF.getBillingTerm for that value.